Two things are wrong in planning. On a royalty payment day the publisher pays only for copies sold since the notice a month earlier, so the noticed months are never paid. The running royalty total also counts a book on both days. Separately, the bank-fund amount grid still shows won after switching to English. Payments should cover the whole quarter, and English players should see dollars.

Right now the royalty check moves salesVolForRoyalty into salesVolRoyRec and zeroes it on the notice day as well as on the payment day. It also adds to pub.royaltyTotal on both days. So after a notice on day 60, the payment on day 90 sees only the sales since the notice. I'll do that bookkeeping only when gameDayRecord % 90 == 0, so the payment covers the whole quarter and the total is counted once. To pin this down I'm rewriting RoyaltyIsOnlyNoticedAMonthBeforeItsPayment around a real published book and Clock.CheckRoyalty instead of Clock.royaltyTest. The book has 3000 copies at 15000 won with no contract fee left, which gives a 2,700,000 notice on day 60 and no cash change. Adding 1000 more sales and checking on day 90 should charge 3,600,000 for all 4000 copies. After that, salesVolRoyRec should be 4000, royaltyNotice should be back to 0 (probably cleared by PayRoyalty, which I should confirm), and royaltyTotal should be 3,600,000.

For the fund grid, SubWindow2 fills fundAmtStr with won strings. In English I'll convert fundAmtInt through ReturnSimpleStr. The existing bank-fund test then switches the language and expects "$10,000" in both cells.